The scripted player ends a run once stdin has ended and the log has been quiet for 3 s. It has no idea whether an HTTP request (a WWW or a net-layer call) is still waiting on a server. A slow gate can therefore end the run early, before the response arrives and the game reacts. While any request is in flight, the player should not count as quiet.

Today the main loop quits when inputEnded holds and DateTime.Now minus lastOutput passes 3 seconds. lastOutput only moves when something is printed. A request held by a slow server prints nothing, so the player sees silence and exits while the game is still waiting. I want one quiet check that resets the clock whenever a request is outstanding. WWW already exposes a NotDone count. For the net layer's plain HTTP calls I will listen to System.Net.Http's EventSource and count RequestStart against RequestStop. That way I don't have to instrument every call site. The listener has to exist before any test's game starts a request, so I create it in Program's static constructor. I expose Quiet(seconds) publicly so tests can call it with a short window.

The test should pin down the in-flight case without a real server. I point HttpClient.DefaultProxy at a loopback TcpListener that accepts the connection and then never answers. I fire UJNet.NetClient().HttpGet, wait for the accept, sleep briefly, and assert Quiet(0.05) is false while the request is held. After I close the held client and stop the proxy, the request ends. Quiet must then turn true within a bounded spin. The finally block restores the original proxy so other tests are unaffected.